The borehole township/range entity does not expose the range direction, township direction or well location id that sit on its underlying data object. Callers cannot read or set them, and they are not part of the serialized contract. There is also no way to build these entities as "deleted" from a list of ids, which sibling location entities need for bulk removal. Bring this entity in line with the other location entities so clients can round-trip these fields and delete records by id.

Right now the class closes after the Borehole navigation fixup, whose reset helper clears Borehole. RangeDirection, TownshipDirection and WellLocationId are not surfaced as entity properties, even though the matching PocoInstance members probably exist on the data object. The sibling location entities, such as the township/range and offshore ones, expose their fields with the same pattern. Each is a [DataMember] getter through GetPropertyValue and a setter through a Validate* helper that writes back to the POCO. So I'll follow that pattern. The two direction strings use ValidateStringProperty with the same arguments the siblings pass (true, 0, false). WellLocationId is a nullable int and not a navigation key here, so it goes through ValidateIntNonReferenceIdProperty rather than the reference-id variant, and no reset callback is needed.

For deletion I'll add a static CreateEntityAsDeleted(int id). It builds an instance carrying only the Id and calls MarkAsDeleted. A CreateEntitiesAsDeleted(List<int>) wraps it, returns a Collection<CallemexEntity>, and returns an empty collection when the list is null. That edge case matters. This needs the System.Collections.ObjectModel and System.Collections.Generic usings. I'll also add an empty internal ValidateEntity hook so shared calling code can treat this type like the others. Callers of these members still need a look. Tests should check that each property round-trips to the POCO, that null and empty id lists give empty collections, and that every returned entity is in the deleted state with the right Id.